Several test classes reach into tk2d sprites the same way. Each one either declares its own private helper to read a sprite's alpha or sprite name, or writes out the full component lookup inline. The S1 tests have their own alpha helper, and so do the cutter tests. The machine and S2 tests each have their own sprite-name helper. S3 and S8 spell the lookup out in full. These helpers are copies of one another. They should be shared from one place, so every scene test reads sprite state the same short way and a future change to the lookup happens only once.

In this test file, S1Test declares a private static Alpha that returns Game.Get<tk2dSprite>(name).color.a. It uses that for the patato and arrow checks. The tyre check spells out Game.Get<tk2dSprite>("tyre_back").spriteName inline. The same alpha helper exists again in the cutter tests. A matching sprite-name helper is duplicated in the machine and S2 tests. S3 writes both lookups out in full, and S8 writes out the sprite-name lookup. No shared spot exists even though the Game class already holds Get and At for exactly this kind of access.

I'll put two public static helpers on Game next to At. Sprite returns the spriteName, and Alpha returns color.a, both built on Get<tk2dSprite>. The other option is a shared base class for the tests. That would force an inheritance relationship the tests don't otherwise need, while Game is already the namespace every test calls into, so static methods there fit the existing style of Game.At and Game.IsAt. Then every test file drops its local copy and calls Game.Alpha or Game.Sprite. That covers the S1 patato, arrow and tyre_back checks, the cutter, machine, S2, S3 and S8 tests. The Enabled helper in the machine tests stays local for now, since only that file uses it.

Behaviour must not change. The helpers make the same lookup as before. A name that can't be found still fails the same way through GameObject.Find, and a missing component still fails through GetComponent. No new test is needed. The existing scene tests should keep their expected values and still pass, which confirms the move kept the assertions the same.